The new-name box runs its text check even when the box is empty. Unlike every other field, leaving it blank can clear it, show "Expresión no válida" and pull focus back. A blank name should pass here, as it does in the other validators. The Aceptar button already asks for the missing name.

Today textBoxNuevoNombre_Validating always calls ERTexto on the box's text, even when the text is empty. If ERTexto rejects an empty string, an empty box triggers the clear, the "Por favor, inserta de nuevo el campo" message box and the return of focus. So the user probably cannot tab or click away from an untouched name box. The doc comment even records this exception to the pattern. The fix is to follow the other checks: validate only when the text is not "", so empty input falls through. I'm not changing ERTexto itself, since other fields probably depend on it. The emptiness check belongs to the handler, not to the regex.

The same handler exists in other forms with the same "unlike the others" comment, so I'm making the same guard and comment change in each. A test should pin two things. Leaving the box empty raises no message box and keeps focus free to move. Invalid non-empty text is still cleared and reported.